Several scene builders assemble popups (remove-ads, confirm, exit) by hand, each repeating the same three steps: component, hidden background image, window object. The copies can drift apart in naming or structure. All popups should be built one consistent way from a single place.

Right now the RemoveAdsPanel setup makes a "RemoveAdsPanel" object, adds the component, attaches a hidden "RemoveAdsBG" image as goPopupBG, and creates a "RemoveAdsPopup" child as goPopup. ConfirmPopup and ExitPopup repeat this almost word for word. Each builder names its own background, so one copy can quietly end up with a different name, a visible background, or a missing field. I'm folding the three steps into a generic AddPopup<T> helper, constrained to BasePopup<T>, which presumably declares goPopupBG and goPopup. It takes the object name, the window name and the parent. The background name comes from name + "BG", which gives back "ConfirmPopupBG" and "ExitPopupBG", the same names as today, but "RemoveAdsPanelBG" instead of "RemoveAdsBG".

The window names differ per popup ("RemoveAdsPopup" against "ConfirmPopupWindow"), so I pass them in and keep them as they are. A test should check that the built hierarchy keeps those object names, that the background is inactive, and that the buttons still hang under goPopup.